On the account tally posting screen, a batch list that holds only one entry can break the form while it loads. The screen also reports "AccountTally Posting successfully Done!!!" even when nothing was posted or the post failed. After the accounting year is changed, the grid keeps showing rows from the previous search. Users need accurate messages and no stale rows that look posted under the new year.

When the batch list loads, the code sets BatchComboBox.SelectedIndex to 1 whenever Items.Count is at least one. If the list has exactly one item, index 1 does not exist and setting it fails. The check should need at least two items before it selects the second one. After posting, the success message is shown unconditionally, just before FillGrid. I'll show it only when RetVal is 101 and ds.Tables[0] has rows. That is probably the posting call's success code plus a non-empty set of vouchers; I still need to check that both are assigned on every path that reaches that line. Everything else in that block stays as it is: the progress bar closes, the form is re-enabled and FillGrid runs.

For stale data, I'll add a SelectedIndexChanged handler to AccountingYearComboBox that sets dataGridView1.DataSource to null. I'll hook it up in the designer initialisation. Clearing the grid is better than searching again automatically. The user may not have finished choosing, and SearchButton_Click stays the explicit way to reload. Tests should check three things: the form loads with a one-entry batch list; no success message appears for an empty or failed post; and the grid is empty after the year changes.